The user-data singleton accessor is misspelled as UserDataHelper.Instatce, and the opening-screen coroutine is named WaitForChangeScne. Every caller has to repeat the typo, which makes the code harder to read and search. The accessor should be spelled Instance at the definition and at every call site. The coroutine name should be corrected too. Behaviour should stay the same.

The opening controller starts a coroutine named WaitForChangeScne once the animator's normalizedTime goes above 0. That coroutine waits for the clip length, sets SkipOpeningMovie to 1 through UserDataHelper.Instatce, and then loads "Title". A tap skips straight to "Title" when SkipOpeningMovie is at least 1. Both names are simply misspelled. I am renaming the property itself, not adding a correctly spelled alias next to it, because keeping both would leave two ways to reach the same singleton and the typo would persist.

Renaming the property breaks every caller at compile time, so all of them have to change together. That includes the title UI's OnRestore reads and writes, the player-choice BoughtCount handling, the menu's FirstStartGame starter gift, and the opening-flow test. Other usages probably exist elsewhere, so I will search the whole project for "Instatce" before finishing. The coroutine rename is local, but I should check whether anything refers to it by string. The existing test already pins the behaviour: after the wait the scene is Title, the flag reads 1, and a later tap on Opening goes straight to Title. It only needs the new accessor name.